The replication instructions each track whether they are the original request or a replicated copy, but every instruction class names those two states differently: Source/Deduite, Maitre, Instruction/Generation, Insert/Update, NotApplied/Applied, Origine/Replication, Ecriture. The meaning is the same everywhere, yet nobody can tell that from the code, and it is easy to compare against the wrong name. I want every instruction, including the stock-movement deletion one, to use one shared pair of states: one for the original request and one for the replicator. Behaviour must not change: plan writes, TLR cascading, and SetReplicateurInstruction must work as they do now.

In this instruction, `_WriteSql` branches on `TypeLigne`. For the order-line, reception and transfer cases, it calls `_WriteSql` on the side objects only when `TypeInstruction` is `Source`. Those side objects are `MvtCde`, `OperationMvt`/`OperationCde` (reception, and only if `InstPlantAchat.GetTypeMvt(IdTypeMvt)` accepts the type) and `MvtTraD`/`MvtTraA`. After the switch, if the instruction is `Deduite`, the daemon `IsTLR` and `MAJUpdate` is set, it queues an `InstSuppMouvement` copy through `AddUpdate`. It then sets itself to `Deduite`, so running it again does not repeat the Pamp/Pmp/level writes. `SetReplicateurInstruction` also sets `Deduite`. The pattern is one "original" state and one "already applied / replicated" state.

The other instruction classes follow the same pattern under their own names. The cancellation one uses `Maitre` for the TLR check, the final state and the replicator setter. The plan generators move from `Instruction` to `Generation`. Another class moves from `Insert` to `Update`, another from `NotApplied` to `Applied`, another from `Origine` to `Replication`, and another uses `Ecriture`. Having that many enum members for a single two-state concept is the problem. I am mapping every "original request" check to `Requete`, and every "written / replicated" check, final assignment and `SetReplicateurInstruction` body to `Replicateur`. Here that means `Source` becomes `Requete`, and `Deduite` becomes `Replicateur` in all three places.

I could keep the old names as aliases with equal values, but then the enum still invites new code to invent more names, and the checks still read differently from class to class. One pair used everywhere keeps the intent obvious. That is also why I am changing only the names in the conditions, not their structure.

The ordering has to survive the rename. The TLR cascade here is tested before the instruction marks itself `Replicateur`. So it fires only when the instruction was already `Replicateur` on entry, for example after `SetReplicateurInstruction` or on a second run, and not on the first execution of an original request. The `Requete` guards must likewise see the state as it was on entry. I also still need to look at where a freshly built instruction gets its initial `TypeInstruction`. If the default or a constructor sets one of the old members, new instructions would match neither `Requete` nor `Replicateur`, and the plan writes would silently stop. The same goes for any code outside the instruction classes that compares against the old names. The enum itself probably needs the old members removed, so the compiler catches every leftover use.

A test should pin three things down. First, a fresh reception instruction with an accepted movement type writes `OperationMvt`/`OperationCde` exactly once, and a second `_WriteSql` does not write them again. Second, an instruction put through `SetReplicateurInstruction` skips the order, reception and transfer side writes. Third, when the daemon is TLR and `MAJUpdate` is true, the replicated instruction queues exactly one `InstSuppMouvement` update, and after `StopCascade` it queues none. The same once-only and replicator checks are worth repeating for one or two of the other instruction classes.